The service locator stub always disposes the SkyLib provider it receives, because it is tracked with the other disposables. Once the provider has been released or handed elsewhere, it should no longer be disposed, and repeated Dispose calls should not touch it again.

Right now the constructor puts skyLibProvider into the disposables collection, so Dispose disposes it together with everything else. Clearing the field does not stop that, because the collection still holds its own reference. That means no code path can release the provider from the stub. I want the skyLibProvider field to be the only record of ownership, so setting it to null is enough to release it.

So I stop adding it to disposables. In Dispose, if skyLibProvider is non-null I dispose it, set it to null, and then dispose the collection. The null check also handles a second Dispose call and a provider that has already been released. The field probably can't stay readonly, so I need to check its declaration, and I update the CA2213 justification to describe the new behaviour. Tests should check three things: Dispose disposes the provider exactly once, a second Dispose does not dispose it again, and a provider that was released first is not disposed at all.